The command definitions pick each item's input control through constants reached via a command item instance, such as INPUT_CONTROL_TYPE_TEXTBOX. The kinds of control should come from one shared, typed set of values that every command module uses the same way, so they stay consistent.

Right now each item in the CHAP initiator remember definition sets inputControlType from constants read off the myCmdItem instance. The secret uses INPUT_CONTROL_TYPE_SECRET_TEXTBOX and the target uses INPUT_CONTROL_TYPE_TEXTBOX. Reading a type-wide value through an instance hides where it is defined and gives the compiler no fixed set to check against. I am moving every module to a shared enumeration, Declarations.InputControlTypeEnum. I am doing this across the whole family of modules rather than tidying one module, so the old constants can probably be retired.

The awkward case is the secret field. The modules I am converting map the secret textbox to TextBox, the same as the target, and the Automagic module maps LISTBOX to ComboBox. So I still need to check whether a masked or secret variant should exist in the enum, and how the UI treats secret entry once both fields are plain TextBox. The comment still calls it a secret textbox. A test should pin down the control type on each item, including the secret field, and show that isRequired, autoQuote and the secret= and target= switches stay the same.